The credit expense form misbehaves. After a successful save it never closes or confirms, because it checks for a status value that save calls do not return. Its catalogue button also opens the legal-entity data table instead of the judicial expense types. Saving should confirm and close, and the button should manage judicial expense types.

Right now CreditoGastoForm closes with DialogResult.OK and shows "El registro se grabó de forma correcta...!" only when objResult.StatusCode equals AppResult.enStatusCode.SAVE. Other forms in this same effort are moving their checks from Success, AppOk and ok to a single AppResult.enStatusCode.OK, so this form has to compare against OK as well. Otherwise a good save probably leaves the form open and gives no message. The rule that any other status keeps the entered data for correction stays as it is.

The expense-type button builds GenericTableForm with enDatosPerJuridica. That is the wrong catalogue. GenericTableForm2 already has an enTipoGastosJudiciales case that loads mpObtenerTiposGastoJudicial, sets the "Nuevo Gasto Judicial" titles and tags new rows "JUDICIAL", so I use it and don't add a judicial case to the old form. The list is still rebound only when the modal returns OK. A test should check two things: a save returning OK closes the form with DialogResult.OK, and the button opens the judicial-expense catalogue.